The tests cover the player's built-in scene entries, but nothing checks the everyday flow of adding your own music. That means adding a file through the edit dialog, seeing it in the music list window, editing one or several entries from there, cancelling an edit, and deleting entries. Importing a .dat archive next to its .txt track list is also untested, and so is the fallback that imports the whole file when there is no list. I want UI-level tests for these paths so that regressions in the dialogs or the list window are caught.

The test class already has what I need to drive the UI. OnUI runs code on the UI thread, WhenShown hooks a form as it opens, and Find and Click reach into named controls. Helpers.Get pulls private members off Player, and Helpers.WriteWave and Helpers.Folder make scratch files. The existing test ends by removing the title, stage, pair and heaven entries through Player.DeleteMusicEntry. What is missing is coverage of user-added entries. That means the EditMusicForm reached through Player.AddMusicEntry, the MainForm list window opened from showListMenuItem, and the ImportForm used for .dat files.

The list window shows up in several steps, so I want three small static helpers. One clicks the menu item and returns the single open MainForm. One reads the item texts from musicListView. One sets the selection by item text. Each goes through OnUI so callers stay simple. I drive everything through the real buttons (okButton, cancelButton, editButton, deleteButton) rather than changing Settings.Instance.MusicList directly, because the point is to check that the forms apply what they show.

The first test adds a wave file and checks that the dialog pre-fills the name from the file name without extension ("added"). It then renames the entry, turns on useSceneCheckBox and ticks "メニュー". After that it asserts the entry's Name, UseScene and a Scene list of just Scene.Title, and that the list window shows the new row. Next, it edits with cancel and checks that the name is unchanged.

The most interesting part is editing two entries at once. I add a second entry with looping on, select both, and change only volumeNumericUpDown to 80. Both volumes should become 0.8. The names should stay "Added" and "Other", UseLoop should stay false on one and true on the other, and the scene settings should stay as they were on each. This pins down that a multi-edit writes only the fields the user touched. Last, deleting both from the list removes them from settings and from the rows, and the window is closed so later tests start clean.

The second test writes a 10000-byte th.dat and a th.txt with tab-separated name, start, loop and length. It puts a blank line between the two tracks, so I can check that the blank line does not make an extra grid row: tracksDataGridView should have exactly 2 rows. I untick the second row and confirm, passing the txt, the dat and a stray wave together. Then I assert that exactly one entry points at the dat, with the values "a", 0, 100 and 1000. I don't assert anything about the stray wave. Its name suggests it gets skipped, but that behaviour probably needs a separate look before I commit to it.

For the fallback I pass only the dat. The grid should then show one row, and the entry should be named "th" from the file name, start at 0 and have a length equal to the 10000-byte file size. The second test removes its entries at the end through DeleteMusicEntry, matching the cleanup in the existing test, while the first removes its entries through the list window's deleteButton. Settings.Instance is shared, and leftover entries would break the Single and Last lookups in other tests.